The mode popup's tab animation code uses misleading local and parameter names. The helper that animates the selected tab and the unselected ones, and the routine that deselects every tab, call their images "panels", yet they operate on the tab images from ItemTabs, not on the mode panels that the popup also animates. Readers confuse the two when changing either animation. The names should say what the values are, so the tab and panel animations can be told apart at a glance. Behaviour must not change.

ChangeAnimButton takes an Image called panelUse and a list called panelClose. It grows panelUse to width 150 with an OutCubic ease and fades it to white, both over TimeCloseAndOpen * 2. It shrinks every image in panelClose to 120 and tints it ColorDeselect. The doc comment above it already calls these the "selected tab" and "the others", so the parameter names contradict their own documentation. DeselectAnimAll builds a list named panels from ItemTabs.ToList() and shrinks, tints and fades each one. These really are tabs. The name collides with OpenPanelAnim, which animates actual panels. That collision is the whole problem.

The fix is to rename them: panelUse to tabUse, panelClose to tabClose, and the local in DeselectAnimAll to tabs. I am not restructuring or merging the repeated ForEach calls into one loop. A rename that leaves every call, duration and target value untouched is easy to check, and reshaping the tween calls could change their order for no benefit. The same kind of naming cleanup is happening elsewhere, for example isNoReward becoming hasReward in the endless endgame popup and underscore-prefixed locals in HalloweenPage, so this belongs with that work.

The renamed items are a private method's parameters and a local, so callers pass arguments by position. Unless some caller uses named arguments, which is worth a quick search, nothing outside these methods needs to change. No test should detect a difference: the tab widths of 150 and 120, the colours, the fade to 0 and the timings all stay the same. A compile and a quick look at tab switching in the popup are enough.